The ActiveX wrapper for the TallaVia drawing control has dozens of pass-through methods. Each one checks that the control exists, stores the control's result in a throwaway local named returnValue or retVal, and returns it on the next line. The extra local adds nothing, makes the code harder to scan, and is applied unevenly across the wrapper files. The goal is for every such method to return the control's result directly. Behaviour must not change: the same null-control exception, the same arguments, and the same int or sbyte value handed back unchanged.

Every value-returning method in this part of the AxTallaVia wrapper follows the same shape. If ocx is null, it throws System.Windows.Forms.AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on ocx, assigns the result to a local called returnValue, and returns that local. Examples include GetCurrentSelectShape, FindShapeByCaption and FindShapeByName, the Is* queries such as IsEditSpots, IsTabOrder and IsPanWndShow, the many Add*Shape methods, GetSnapAngle, GetRotateShapeCount and EnableUnGroup. The local is never read twice, never checked, and never converted. It is pure noise.

There is no bug here. The issue is readability and consistency. Sibling wrapper files do the same thing with a local named retVal or returnValue, and some carry comments explaining that a value is passed through unchanged. The temporary variable suggests some handling might happen between the call and the return, and readers have to confirm that none does. Returning the call expression directly makes the pass-through nature obvious at a glance.

I could leave the code as it is, or add a shared helper that wraps the null check and the invocation. A helper would change the structure of every method and probably the exception construction path, and it is more than this cleanup needs. The smallest edit is to replace the two lines with a single return statement. This keeps the explicit null guard and the literal method-name string in each exception as they are.

Type is the main edge case. Several methods return sbyte, including IsEditSpots, IsAngleSnapEnabled, IsMultiSelectMode, IsHlpLineVisible and EnableUnGroup. Returning ocx's result directly only compiles without a cast if the interface method already returns sbyte. It does today, because the removed local is declared sbyte and assigned without a cast, so no implicit conversion is introduced. The same holds for the int methods. Argument lists have to stay identical, including order. For example, AddTabShape passes nLeft, nTop, nRight, nBottom, nRows, nCols, bFixRows, bFixCols and bShowGridLine, and AddArcLine2Shape passes four end points plus bArrow. I will leave the void methods such as DoPageSetup, EnablePickNearest and EnableAngleSnap alone, since they have no local to remove.

The sibling wrapper files get the same treatment so the style is uniform across the wrapper. That covers the retVal variants such as GetTotalSelect, GetModifiedFlag, HitTest and the FindShapeWithKey family, plus the returnValue ones like MAddBezierLineShape. I will keep their explanatory comments, since they still describe the behaviour accurately. Because the methods are virtual, any subclass overriding them is unaffected. Signatures do not change.

Tests only need to confirm that nothing moved. With no control instantiated, each method should still throw InvalidActiveXStateException carrying its own method name and MethodInvoke kind. With a control present, each method's result should equal what the underlying ocx call returns for the same arguments, including sbyte values passed through as sbyte. A clean build is the other real check: it proves every direct return type-matches the declared return type without a cast.